When the divide weapon fires an even number of bullets, the spread is uneven: the gap between the innermost pair differs from the gaps further out. Players should see an evenly fanned volley, and a test should guard the spacing.

In DivideRayWeapon, an even count puts the first pair at plus or minus half a step. Every later pair then goes to a full step times the pair index. So the second pair sits two steps out, and the gap from the first pair becomes one and a half steps instead of one. The fix is to place each pair at (index − 0.5) steps. That gives one step between every pair of neighbours. RotateWeapon builds its even-count pairs with the same pattern, so it needs the same correction.

I want a test that pins the outcome down. It starts a single game and stops the circle spawner so nothing else is in play. It applies SuperFastBullet180, which probably fires through the divide weapon given the "WeaponDivide" tag, and waits one frame. It then collects those bullets and turns each transform.up into an angle. It sorts the angles and asserts there are 10 and that every neighbouring gap equals the first one to one decimal place. The tolerance allows for float rounding from Atan2.